The exception slot of `IL2CPP.il2cpp_runtime_invoke` is meant to be a pure output: the native call writes any exception object into it and never reads what the caller passed in. The binding should express that by declaring the parameter as `out` rather than `ref`. Every wrapper that calls it with `ref` then stops compiling. That covers the `Register` and `icall_898A3523` wrappers in the DraveNia XDAnimation exports, including the `RendererInfoICallExport` ones, and the equivalent exports elsewhere. All of these wrappers need to build against the corrected signature and behave exactly as they do today.

Each wrapper in this file follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and builds an argument array: a two-slot stackalloc holding the host pointer and the native string for `Register`, and null for the parameterless `icall_898A3523`. It then calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because these methods are static, and passes `ref intPtr` as the exception slot. After that, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any reported native exception into a managed throw. The UInt64 variant goes on to unbox `intPtr2` and read it as a `ulong`.

The problem is the `ref` modifier. The slot only carries an exception back out, and `ref` wrongly tells readers and the compiler that the callee also reads the incoming value. The binding declaration is probably being corrected to `out`; I still need to check that declaration itself. C# requires the modifier at each call site to match the declaration, so every `ref intPtr` (or `ref exc`, `ref value`, depending on the file) becomes a compile error until it is changed to `out`.

The narrow fix is to swap `ref` for `out` at each call site and leave everything else alone. One alternative is to keep a `ref` overload next to the `out` one. That would preserve the ambiguity this correction is meant to remove, and because C# cannot overload on `ref` versus `out` alone, it is not viable anyway. Another alternative is to pass a raw pointer to the local. The wrappers already work with raw pointers for the argument array, but that would give up the compiler's definite-assignment check for no benefit. `out` documents the contract and is checked.

I will keep the existing `default(IntPtr)` initialization even though `out` makes it unnecessary for the compiler. For a blittable `IntPtr` passed as `out`, the native side probably receives the address of the local directly. If the runtime leaves the slot untouched on success, the local keeps whatever value it held before. Keeping it zeroed means `RaiseExceptionIfNecessary` continues to see zero on the success path, so behaviour stays identical. The order of operations also stays the same: the exception check runs before `il2cpp_object_unbox`, so a failed call never dereferences an invalid result. Argument layout and the null argument array for the parameterless method are unchanged too.

The same mechanical change applies to every other export class that calls this binding. That includes `NORLAVEXUserICallExport`, `XDUserICallExport`, `PlayerLoopICallExport`, `LODICallExport` and the XD SDK Share exports. Their local names differ (`intPtr`, `exc`, `value`), so the replacement has to follow each call site rather than one fixed token. Before I finish, I should search the whole project for `il2cpp_runtime_invoke(` followed by a `ref` argument, so that no call site is missed in files I have not opened.

For testing, the first check is that the project compiles with no remaining `ref` call sites. At runtime, a test should call a `Register` wrapper and the UInt64 icall on the success path. It should confirm that no exception is raised and that the returned 64-bit value matches what the native method produces. A second test should force the native method to throw and confirm that `RaiseExceptionIfNecessary` still surfaces it as a managed exception before any unbox is attempted. That pins down that the exception slot is still written and read correctly under the new modifier.